The loader for CCSTargetTypesMapping.xml stores each entry's "Target" attribute in a local variable named ePO130Platform. That name does not describe the value. It should be renamed to match the attribute it holds, so readers are not misled. Behaviour must stay exactly the same.

The reader walks the mapping XML and skips the declaration and the root element with a depth check. For each entry with attributes, it reads "Target" and "TargetTypeUID". It throws if Target is empty. Otherwise it builds a TargetType whose UID comes from new Guid, which throws FormatException on a bad GUID, and whose Name is the target. It then stores that TargetType in _platformToCCSTargetTypeMap under the target key. The local holding Target is called ePO130Platform. That name is unclear and hides the fact that it is just the Target attribute, used both as the map key and as the Name. Calling it target makes the link to the XML attribute plain.

This is a rename of one local only. The attribute names, the exception text, the GUID parsing and the map all stay the same, so existing tests should pass unchanged. Other files are getting the same kind of naming cleanup. A test could check that an entry maps Target to a TargetType with that Name and UID, and that an empty Target still throws.